Each test drives the game server through the shared harness, but the server's clock restarts from the same instant every time the engine time is reset. That makes time run backwards across tests. Users created in one test can also still look online or stay queued for matchmaking in the next. Each test should see a clock that only moves forward, and the earlier test's users should already be stale by then.

The harness starts one server for the whole run. It sets GameServer.Program.Clock to epoch plus Time.time, where epoch is fixed once at DateTime.UtcNow. The setup then calls EngineHost.Reset for every test, and that probably sets Time.time back to zero. So at the start of each test the server's clock falls back to epoch and lands at or before timestamps it already recorded. Any presence or queue logic based on elapsed time can then treat the previous test's users as still current. That may explain flaky matchmaking and online states in the match tests.

The fix is to keep a running offset, earlier, and add it to Time.time inside the clock lambda. Before resetting the engine, I add the finished test's Time.time plus 60 seconds to it. A shared server is faster than a fresh server per test, so I keep it. The extra minute is meant to push old users past the offline and queue timeouts, but I still need to check that those timeouts really are under a minute. Time.time must be read before the reset, because afterwards it is zero. The first test's Time.time is probably zero as well, since the engine has not run yet. A test should start two match tests one after the other and check that the second pairs only with its own robot and never with a leftover user.